When an emergency system is deleted, the channels' links to the systems are only corrected if the delete goes through the emergency window's own delete path. If the list is removed another way, channels can be left pointing at the wrong system, or at one that no longer exists. Whatever path deletes a system should leave every channel consistent: a channel linked to the deleted system should end up with no link, and channels linked to later systems should still follow the same system after the list shifts.

Right now the delete handler in the emergency form checks that EmergTotal is above 1 and then walks the first ChnTotal entries of dataChnInfor. Any Emerglist equal to pos + 1 becomes 0, and any Emerglist greater than pos + 1 drops by one. Only after that does it call DelGrp_Emerg, which shifts the later dataEmergInfor entries down one slot and lowers the count. DelGrp_Emerg is public, so it can probably be reached without going through that handler. Such a caller gets the shift but not the link fix. The result is channels whose one-based link now names the wrong system, or a number past the new total.

I am moving the link adjustment into DelGrp_Emerg itself, so the remapping and the shift always happen together. Making every caller repeat the loop would be easy to forget again. The loop only touches channel data and the shift only touches emergency data, so running the loop first changes nothing in the result. The EmergTotal > 1 guard stays in the handler. Whether other callers of DelGrp_Emerg guard against removing the last system still needs a look. The doc comment needs updating to say it now also moves the channels' links. The slot past the new end still keeps its old contents.

A test should set up several systems and channels linked to the deleted one, to an earlier one and to later ones. Deleting list 2 of 4 should turn 2 into 0, 3 into 2 and 4 into 3, and leave 1 and 0 alone. It should also check that the channel menu refresh sees the corrected links.